The warning result codes (operation blocked, operation working, resource busy, task off) are currently encoded in the wrong range. Code that reads a result's category reports them as notifications, not warnings, so callers that branch on category handle these states incorrectly. These four codes should be placed in the warning category like every other category's codes, so the category check gives the right answer.

Each result code here is a byte with the category in its top bits and an index in the low bits. The error codes, such as UNKNOWN_COMMAND and INCORRECT_COMMAND, shift CATEGORY.ERROR left by 6. The four warning codes shift CATEGORY.WARNING left by only 5, and a comment beside them even admits that they end up at 0x40 and that Category reads them as NOTIFICATION. So the inconsistent shift is the bug. I'll change the shift to 6 to match the error codes and delete the comment, since it no longer holds. The other option would be to change how Category decodes the byte, but that would move every other category too, and the encoding the error codes use is clearly the intended one.

The numeric values of OPERATION_BLOCKED, OPERATION_WORKING, RESOURCE_BUSY and TASK_OFF will change. Anything that stores them, sends them over the wire, or compares them against literal numbers still needs a look, and so does anything that may have been coded to expect NOTIFICATION for these states. I also have to confirm that CATEGORY.WARNING shifted by 6 fits in a byte without hitting another category's range. A test should check that each of the four codes reports WARNING as its Category and keeps its index of 0 to 3. It should also check that none of them is equal to any code from another category.